The orientation state class carries redundant qualifiers and casts: a fully qualified observer interface in the constructor, a double cast on the default orientation value, and a fully qualified thread type. They add noise without meaning. I want them simplified, with behaviour left exactly as it is.

The constructor of OrientationSystemState takes an IntelStateMonitor.IStateObserver. It passes SimpleOrientation.NotRotated to the base class as (uint)(int). OnTimeFilteredMonitorStart builds a System.Threading.Thread. In C# an enum converts straight to uint with one explicit cast, so the intermediate int cast does nothing. The value passed as the default stays the same. I drop the outer qualifiers rather than add aliases, because the short names read better.

Before I do that, I need to check that IStateObserver resolves to the same interface without the IntelStateMonitor prefix. That depends on a using directive or on the type's scope. I also need to check that System.Threading is imported, or Thread will not compile. In the preset code, the (uint) cast on undefinedPresetIndex is probably redundant in the same way, and I want to confirm its declared type. A test should pin down that the default state is still NotRotated, and that starting the monitor still runs the sensor lookup on a separate thread.